Settling instalments as bank slips from the statement does not record the slip itself as paid. After a slip settlement, the instalment payments show up on the title, but the slip row in MovtoBanco keeps no paid amount and keeps its open situation. Anyone checking slips later sees it still open, even though it was just paid.

Settling by slip should mark each affected slip as paid with what the settlement actually paid of its instalments. The existing slip settlement test should also confirm this, not only the title payments.

Today LiquidarBloquetos only calls AbrirLiquidacao(true) and does nothing to the slips. The settlement writes payments into TituloParcelas, but the MovtoBanco row behind each marked instalment is left untouched. There is already a routine for paying a slip, GravarPgtoBoleto. It has a plain bug: it opens MovtoBancoTitulos with "SEELCT" and filters on a literal `{1}` where it should use the slip code. So even a caller of that routine would fail or pick the wrong slip. The query needs fixing to SELECT, filtered on byCodigoBoleto.

After the settlement, I plan to read this terminal's ExtratoCC rows that were marked, meaning PgtoComJuro or PgtoSemJuro is non-zero. I join them to GERAL's MovtoBancoTitulos through ControleTituloParcelas. For each instalment, the amount paid is the sum of its TituloParcelas payment lines, those whose TipoContas.TipoAcao is below zero, minus what ExtratoCC already showed as paid. That way earlier payments are not counted twice. Grouped by slip code, any positive total goes to GravarPgtoBoleto with the payment date. I compute from the database after the fact, not from what the grid intended to pay, because discounts, passwords and the InputBox amount can change the real payment. Instalments with no slip drop out of the inner join. Slips whose computed total is zero or less are skipped, so an unpaid or fully pre-paid slip is not touched.

The slip-settlement test currently answers Mono's InputBox with an inline lambda that finds the single TextBox on a plain Form. The statement test will need the same thing for the interest spread. So I am moving that into a shared helper on Tela that takes the text to type and returns false for any other form. The test then just passes "1" for the mode prompt and "50" for the amount.

The test should pin the outcome on the slip itself. Today it already checks that the title payments are "2 40,00;". After that check, it should read ValorPago and Situacao from MovtoBanco for the slip code used by the sample (91501) in GERAL, and expect "40,00 3". So the slip carries exactly the 40,00 paid and its situation is paid. That 3 value comes from what GravarPgtoBoleto writes, which probably needs a look to confirm. I am also renaming the test so its name says it pays the slip.